The InvitationLetter view still imports namespaces it no longer uses. These are Membership, UserControls.Warn and the CompanyMgr BidderCommitment views. The extra imports clutter the file, couple it to unrelated modules, and raise the chance of ambiguous type names. The file should import only what it actually uses, and it must keep building.

This file in the InvitationLetter namespace opens with a block of using directives. Three of them appear to serve nothing in the body: WELRITEC.ProjectManage.Membership, WELRITEC.ProjectManage.UserControls.Warn, and WELRITEC.ProjectManage.Views.CompanyMgr.BidderCommitment. They are probably left over from earlier copying between views. They matter because this tendering area has several namespaces (Bulletin, Invitation, InvitationPre) that define same-named types such as FrmBatchPriceSetting and CtrlOther. Every unused import widens the set of names the compiler must resolve, and it can turn an unqualified reference into an ambiguity error.

I'll drop just those three imports and keep the rest as they are, including BaseLibrary, Common, UserControls, JsonHelper, ObjectListViewEx and Comm.Library. I'm not changing any code in the body. Removing an import can only break the build if some type or extension method still resolves through it, so I still need to check that nothing in this file (such as a warning control or a membership helper) lives in those namespaces. The test is simply that the project compiles cleanly and this view behaves as before.